The copy-timer logic still reads copy types through the old nested enum on BaseCopyConfigData (TOWER, SECRET). The rest of the codebase is moving to shared copy-type definitions, and the old enum should go away. This code must compare against the shared copy-type values so it keeps building and stays consistent. It also reports its remaining time as a double, and callers should get a float.

Right now the setup reads the config's limit time into m_totalHaveTime. If the config is a CopyConfigData whose getCopyType() matches the tower or secret type, it replaces that value with the tower or secret copy table's need time. Both checks name the type through BaseCopyConfigData.CopyType, which is being retired across the project. Other files are switching to CopyDefine constants and ConfigDataType keys at the same time. So I'll compare against CopyDefine.COPY_TYPE_TOWER and COPY_TYPE_SECRET and keep the (int) cast. Everything else stays as it is: the null check, the lookups through ConfigDataType.TOWERCOPY and SECRETCOPY, and the fallback to getCopyLimitTime.

getHaveTime is virtual and currently returns double. I'm narrowing it to float, probably to match m_haveTime and its callers. Any overrides in subclasses have to change their signature as well, and callers that store the result in a double still need a look. A test should check that tower and secret copies still take the need time from their own tables, and that other copies keep the limit time.